A pool handler exposes only one condition to other EL code: that it has executed. Scripts cannot test it for any other result. They also cannot check whether a delayed run of it is still pending. Users need these conditions to guard logic on a specific outcome, and to avoid scheduling a deferred handler twice or to wait for it to finish.

Today the handler class offers ElConExecuted, which builds a SwiftElConditionResultOfTheHandler fixed to HandlerResult.HandlerHasExecuted. Nothing lets a caller pass another HandlerResult. Nothing produces SwiftElConditionStateOfTheDeferredHandler either. That type already carries a HandlerState enum with HandlerHasStarted and HandlerHasNotStarted, so the rendering side probably exists. The gap is only in this container's convenience surface.

I plan to add ElConResult(HandlerResult) as the general form and keep ElConExecuted as a shorthand for the common case, so existing callers don't change. I also want two explicit methods, ElConStarted and ElConNotStarted, instead of one that takes a HandlerState. That mirrors the named shorthand style, and callers then don't have to reach into the nested enum. Each builds its condition from Name, so every one depends on the handler already having a name. A handler that is renamed after a condition is built would leave that condition stale. Tests should check that each method sets HandlerName to the handler's Name and sets the expected Result value. A rendering test for the deferred-state condition is still worth a look.